When this opacity-mask animation is started again on the same element before the previous run finishes, the element's original opacity mask is lost. When it completes, the element keeps the animation's gradient brush instead of getting its real mask back. Restarting should always restore the original mask.

Each time the animation starts, it saves `Owner.OpacityMask` into `_oldOpacityMask` and then replaces it with a new linear gradient brush. `OnCompleted` stops the opacity-mask animation and writes `_oldOpacityMask` back. If a second start happens while the first is still running, the value saved is the gradient brush from the first run, not the element's real mask. The true original is overwritten, and completion "restores" a leftover gradient.

I will add a `_maskApplied` flag. The mask is captured only when the flag is false, and then the flag is set. `OnCompleted` clears it after restoring, so the next fresh run captures again. I could instead compare the current mask with the brush we created, but then I'd have to keep that brush and handle external edits, so the flag is simpler. A test should start the animation twice in a row, let it complete, and check that the element's original mask, including null, comes back. It should also check that a later run after completion captures a changed mask.